The test comments still point to partial-class files by numbered names such as MainForm.7.cs, Penalty.2.cs and Form6.3.cs, which no longer say what they hold. Those references should name the descriptive partial files instead, so that a reader can find the code each test pins down.

The form classes are split into partial files. The test comments name them by number: the default profile comment says MainForm.7.cs writes it, and the penalty profile test says Penalty.2.cs loaded column 1. The other test files likewise cite Form6.3.cs, Form6.4.cs and Form6.5.cs. Those partials are probably being renamed after what they do, so a numeric name tells the reader nothing and soon points nowhere. I am updating only the comment text, to MainForm.SystemInfo.cs, Penalty.ProfileLoad.cs, Form6.CellClick.cs, Form6.FilterLists.cs and Form6.ViewOptions.cs. Code, asserts and test names stay the same.

The risk is matching the wrong target, so each comment has to follow its behavior. The placeholder-picture and backup-flag comments go to CellClick, since that is where the chart cell click is handled. The filter comment gets FilterLists and ViewOptions. The thumbnail-click comment gets FilterLists. I should still search the whole test project for any leftover numeric names. No new test is needed, because the comments do not change any behavior.